Only the RPC handler tests can list the live entities of an archetype, through a private helper of their own. The event handler tests now need to check what ended up in the world, for example a dropped item. The shared test host should offer this query so each test class doesn't copy it.

Right now RpcHandlersTests has a private All<T> that calls host.Run, enumerates host.Entities.Query<T>() into a List<T>, and returns it. That works there, but the new drop test in EventHandlersTests needs exactly the same thing to assert on DroppedItem. Copying the helper a second time would leave two copies to keep in sync. The Host test fixture already exposes Run, Entities and Services to every test class, so the helper belongs on Host.

I'll move it to Host as a public All<T> with the same IArchetypeQueryable constraint. It should return a List<T> built inside Run, so enumeration happens on the host's thread and callers get a snapshot, not a live query. Then RpcHandlersTests drops its private copy and calls host.All<...>() in its Npc, Furniture, Spawner, LeveledListTemplate and ServerSummon assertions. The behaviour is unchanged, so the existing tests are the check. The new drop test should pin down a single DroppedItem with a server ref of at least 0xFFF00000.